Some local names in the web client are hard to read. The multipart form builder has a flag spelled "CLRF" even though its comment talks about CRLF. The stream-reading helper uses one-letter and cryptic names (ms, d, r). The dataset loader has a similar typo, "dataSteam". These should read clearly so the code is easier to maintain, and behaviour must not change.

In GetMultipartFormData a boolean, needsCLRF, decides whether to write "\r\n" before each part after the first. The name transposes the letters of CRLF, and the comment directly above it already says CRLF, so anyone grepping for CRLF misses it. ReadAllBytes copies a stream into a MemoryStream using a fixed buffer until Read returns 0, but its locals ms, d and r make the loop harder to follow than it needs to be. I rename them to needsCRLF, result, buffer and bytesRead. These are purely local renames, so I leave the method signatures and the rest of the logic alone. The bufferSize default of 1024, the `bytesRead > 0` guard on each write and the do/while exit condition all stay exactly as they are.

The same cleanup fits alongside in the dataset loader. There dataSteam becomes zipStream, and New returns the DB directly instead of going through a temporary. Since nothing observable changes, the useful tests are existing ones: a multipart body should come out byte-identical, with the CRLF only between parts, and ReadAllBytes on an empty stream and on a stream longer than one buffer should return the same bytes.